The tour filter panel, like several other UI and graph classes, is littered with explicit casts that the compiler does not need. Examples are casting each search enum's `all` collection to its read interface, casting `this` to `ItemStateListener`, and casting combo boxes to `Item` before appending them. The casts clutter the code and hide the real types. The panel should build its choices exactly as it does now, only without the noise, so it is easier to read and maintain.

In the `TourFilterChoice` constructor, each choice comes from `createFor<T>`. Its argument is `SearchDistance.all`, `SearchDuration.all`, `SearchDifficulty.all` or `SearchSort.all`, each cast explicitly to `IVectorNsRead<T>`. Inside `createFor`, the combo box receives `this` cast to `ItemStateListener` and is passed to `append` as `(Item)`. If these collections already have a type that fits the `IVectorNsRead<T>` parameter, the casts are upcasts and add nothing. The same holds if the class implements `ItemStateListener` and the combo box derives from `Item`. In that case the casts are pure clutter. I would confirm the declared type of each `all` field and the combo box's base class before dropping them, because a cast that is really a downcast would fail to compile once removed.

I'd rather strip the casts than add helper overloads or change the signature of `createFor`. The intent is purely cosmetic: construction order, the `duringFill` guard, and selecting `SearchDistance.DEFAULT` so `getSettings` never reads an empty selection all stay as they are. The same cleanup belongs in the sibling files. That covers the `(Item)` casts on the `TourSourceChoice` checkboxes, the `(int)` casts on `drawString` coordinates in the graph code, and the `(Track)` cast on `getRoute`'s result in `TrackBuilder`. The numeric casts only disappear safely if the variables are already `int`, so I'll check those declarations too.

There is no behavioural change to test. The build compiling is the main check. A quick test could still confirm that the filter panel appends three or four choices depending on `addSorting`, and that distance starts at `DEFAULT`.